Walls on the 2D plan are drawn centred on the line between their points, with half the thickness on each side. The distance lines from DrawLineTo2D and DrawWallSizeInfo, however, take off from one side of that line, so rulers, the drawn wall and the 3D openings do not agree on where the wall is. The shared wall outline also ignores neighbouring walls, so corners do not meet. The line between a wall's points should be one face of the wall, with the whole thickness on the right of begin→end. Corners should be joined to neighbouring walls, and the 2D drawing, 3D openings, length labels and CAD output should all follow that outline.

Today GetWallVertexs builds a plain rectangle. It takes the begin→end direction, offsets thickness/2 to each side, and returns left-begin, left-end, right-end, right-begin. Neighbours are never consulted, so at a corner two walls overlap or leave a notch. CHouse2D draws walls with its own corner-joining code, also half the thickness each side, and then guesses which side is outer by probing rooms. Openings in 3D sit at MoveTowards on the centre line. So the centred model is spread across several places, and it contradicts the rulers, which measure from one side of the line.

I want one definition that everything else reads. The wall's line is one face, and the body lies to its right. At each end, each face meets the nearest neighbouring wall's face on that side. I'll move the corner logic into ShareMethods as WallCorners and change it so the offsets are no longer symmetric. FaceOffset returns the full thickness on the body's side and 0 on the line's side. Which side that is depends on whether the point is the wall's begin or its end, because the view is from the point along the wall. The nearest neighbour on the left is the one with the smallest counter-clockwise turn from the wall's direction; the nearest on the right has the smallest clockwise turn. The face of that neighbour that looks back at our wall is its right face for a left neighbour and its left face for a right neighbour. FacesCross intersects the two faces and falls back to the straight-out corner when they are parallel. GetWallVertexs then returns body-begin, body-end, line-end, line-begin, and the bounding lists copy it.

The edge cases are these. A point with no neighbours keeps the straight-out corners. A neighbour exactly in line gives parallel faces, so the fallback applies; the same holds when the only neighbour continues straight on at 180°, which counts as both left and right. Deleted walls are skipped. A neighbour with a zero turn is ignored by the turn > 0 test. Reversing a wall swaps its body to the other side of the line, which is intended but worth keeping in mind for existing data.

I also need the middle of the body for placing things, so I'll add WallBodyPoint. It is the point at a given distance along the line, shifted half the thickness to the right. The face-room lookup currently probes from the line's midpoint toward the face centre. It should instead start from the body's middle and step across the body toward the face by thickness/2 + 1. Otherwise the probe could still land inside the wall.

Other code has to follow. CHouse2D should draw the outline from GetWallVertexs, starting at the line's begin corner so the closing edge stays the line's face, and it should centre its back sprite on WallBodyPoint. Its private corner code then goes away. Opening placement in DownloadAndCreateAssect should use WallBodyPoint. The length labels should measure the middle of the body between the joined ends, and for InteriorWall the body's face, rather than subtracting the thickness. CreateCADdata drops edges near a shared joint; it must not drop the line's face, which passes near both points. anglefromLine needs to point from b to a so ruler legs come out on the right side. Other ruler code probably still needs a look.

Tests should pin down four cases. A lone wall should give a rectangle with one edge exactly on its line and the body on the right. Two walls forming an L should share corner points on both faces. A T joint should pick the nearest neighbour on each side. Openings and the sprite should sit at the body middle, and the length labels should match the joined outline.